The provisioning page models no longer agree on how they refer to the unit being set up, or on the name of the full first-time setup flow. The network-connecting page still uses the old short name for the unit and the old flow value, while its sibling pages (network selection instructions, customization and others) are being moved to the shared naming. The result is a page that will not build against the updated setup base. Bring this page in line so the provisioning flow compiles, pairing and navigation behave exactly as before, and no stale imports are left behind.

This page model drives the "connecting to network and cloud" step. In the constructor it grabs the BLE-connected view of the unit via `GetBleConnected<IBleConnectedAtmoUnit>()`. During pairing it writes the returned `ThingId` into `StoredUnit.CloudId`, sets `ConnectionType.Remote`, fetches the thing from `_cloudThingsService`, copies the name and parsed location back, saves the stored unit and subscribes to default notifications. On success it either unwinds and pushes the next pages, or, for the Wi-Fi-only flow, takes another branch. Every one of those steps reaches the unit through a member called `cgp`, and the full-setup branch compares `_flowType` against `ProvisioningFlowType.Create`.

The sibling page models are switching their unit reference to a single lowercase `atmoUnit`. Some of them currently use `cgp` and others use `AtmoUnit`. That tells me the unit member on the shared setup base is probably being unified under that name, and the flow enum's full-setup value is probably now `Full`. I still need to confirm both against the base class and the enum. With those renames in place, this file cannot compile until every `cgp` and the `Create` comparison are updated.

I considered keeping a `cgp` alias property on the base so this page could stay untouched. I'm rejecting it: it would keep three names for one object alive and invite exactly this drift again. A straight rename of each use is mechanical and leaves one obvious name. The same reasoning applies to the enum. I won't add an alias value for `Create`, because a second value could fail to match in switch-like comparisons elsewhere.

The one place that needs real care is the flow-type branch. If I rename the unit but get the enum comparison wrong, the full-setup path would silently fall into the `ConnectToWifi` or later branches. It would skip removing the password and network selection pages and push the wrong next page. So the first branch must correspond exactly to what `Create` meant before. I also need to keep `IsSkipNetworkSelection` and the `RegistrationState.NotRegistered` check in the full flow exactly as they are. The lambdas passed to the password and credentials container factories capture the unit too. They must capture the same instance, since `IsReEnterPassword` and `IsRetry` are set on the page those lambdas produce. `PairAsync` passes `ThingType` and `SerialNumber` into `PairThingAsync`, and those must come from the same unit as well.

The `Resources.Strings` import in this file looks unused once nothing here references it, so I'll drop it. I'll leave the other imports alone. The surrounding page models need the matching rename too, and probably any other callers of the old member or enum value. The customization page also moves its analytics section constant to `PageSections`. That is a separate concern from this file but belongs to the same sweep.

Tests should confirm that a successful pairing sets `CloudId` and `ConnectionType.Remote` on the same unit that is saved and then handed to the next page model. They should check that the full flow pushes the registration page when the user is not registered and the success page otherwise. They should also check that the Wi-Fi-only flow still takes its own branch. Beyond that, a clean build of the provisioning project is the main signal that no `cgp`, `AtmoUnit` or `Create` references remain.